The pricing details screen checks two permissions against names that the project-management permission set no longer uses. Pricing management is checked with a privilege level that is not the expected one, and grid customisation uses an outdated permission name. Other screens are being moved to the same revised permission names. The pricing screen should check the current permission and privilege names so that it builds and grants access the same way the rest of the project-management UI does.

When the pricing context loads a structure, it sets a group of Has…Permission flags. HasManagePricingPermission asks for ProjectManagementPermission.Pricing at Privilege.Manage. HasCustomizeGridPermission asks for ProjectManagementPermission.CustomizeGrid at Privilege.Edit. The permission and privilege names are changing across the project-management UI. Sales person becomes ChangeSalesPerson, the designer assignment becomes ChangeDesigner with Update, and tracking points become ManageTrackingPoints. The attachment checks mask against Infrastructure's Privilege.Read. That means these two checks have to move as well. Pricing management should check Pricing at Privilege.Update, the same level the other edit-style checks now use. Grid customisation becomes the more specific PricingGridCustomization, still at Edit. I keep the other flags as they are, meaning the View checks and the PriceLock check at Edit. I don't add any compatibility mapping from the old names. Every caller moves together, so keeping aliases would only leave two spellings for the same rule.

In the same file, PricingChangedData's constructor now gives nearestRoundingAmount a default of null. Callers that have no rounding can leave the argument out, and existing calls still compile. I still need to check the other construction sites, and confirm the measurement mapping now points at PricingDetailContext properties. A test should cover several cases. A user with Pricing Update gets HasManagePricingPermission, and one without it does not. PricingGridCustomization Edit controls the grid flag. A PricingChangedData built without a rounding amount has a null NearestRoundingAmount.